The automated tests for the single-employee pages cover form batch modification only when every chosen employee is updated. Nothing checks what happens when the batch update cannot be applied to one of them, for example because the new value does not fit the field. In that case the result page should name the employee who could not be changed, and his stored data should stay as it was. This failure path is easy to break without noticing, so it needs its own test. The test should create and clean up its own employee, like the existing ones.

Today the batch modification test opens SimpleEmpBatchModiForm.aspx for employees 9204 and 9205, posts TextButton1 with an ID-card number in Input2, and polls the database until two EmployeeFix rows carry that value in efc05. It then confirms ModalDialog2 and expects "修改成功". This only covers the success path. A failing item, and the message the page builds for it, is never checked.

For the new test I want one employee, 朱十. I post a value in Input2 that is too long for efc05: sixty '1' characters. I am assuming efc05 is narrower than that. I still need to check the column width in the schema so that the update really fails and the value is not silently stored. I post only Input2. Input0 and Input1 are absent, and the existing test shows that empty items are skipped, so only efc05 is targeted.

Waiting is the difficult part. The success test can poll the database because it waits for a change to appear. Here the correct outcome is that nothing changes, so polling the database tells me nothing. The page starts a background task, and the returned HTML probably carries its id as btaskId= followed by a GUID. I extract that id and poll /Common/GetBackgroupTaskState.aspx?taskid= until the response no longer contains <State>Running</State>. The check i == 0 forces at least one request before the loop tests the state. The loop is capped at sixty rounds with a 300 ms sleep between them. I poll from a separate browser from site.NewBrowser() so that the main browser keeps the batch page's form state for the later ModalDialog2 post. I still need to confirm that the state page answers a browser that has not logged on. If it does not, the poll browser must log on too.

Once the task has finished, I post ModalDialog2 with OK and Success as the existing test does. I then assert that the page contains "对朱十执行批量修改信息时失败", which pins down that the employee is reported by name. I also assert that efc05 for 9226 is still "". That depends on AddEmployee leaving efc05 empty and on Scalar returning "" for an empty or null value. Both probably hold, but I need to confirm them so that the assertion is not comparing against DBNull.

I am also renumbering the employee ids in this group from 9201–9205 to 9221–9225 and giving the new test 9226. Every test inserts real rows and removes them in finally. The existing success test also counts efc05 matches across the whole EmployeeFix table while it waits. Ids shared with tests elsewhere in the suite, or rows left behind by an aborted run, could therefore collide or disturb those counts. A block of ids used only by these tests makes that less likely. Every literal id has to move together: the AddEmployee and RemoveEmployee calls, the query strings, the expected URLs in SingleEmpOperateForm's Init, SetTab and Action responses, and the SQL in the Scalar checks. A single missed one would point a test at a row that does not exist.

The test should pin down two things. When an item fails, the batch page names that employee in its result. The failed employee's stored value stays unchanged. It should also not rely on fixed sleeps, so it waits on the task state rather than on data.